Several parsing routines still use placeholder local names such as value1 and num. In this model class, the signature list read from "Подпись" and the parsed sum are among them. That makes the code harder to read and review. Rename these locals so each one says what it holds, with no change in behaviour, matching similar tidying elsewhere in the codebase.

The constructor reads "Файл" into value, then reads the "Подпись" list into value1 and wraps it in a DocflowObjectList<Signature>. If the list is null, it uses an empty one instead. Further down, the sum text is parsed with decimal.TryParse into a local called num, using a culture with "." as the decimal separator and a space as the group separator. On success the result goes into Sum. Nothing here is broken. The trouble is that value1 and num say nothing, and num is easy to mix up with other counters. I'll rename them to signatures and parsedSum. I'll leave value alone to keep the edit small, although it could get the same treatment later.

This is a pure rename, and I want to keep it that way. The null checks, the empty-object fallbacks, the culture settings and the TryParse call all stay the same. Both names are scoped to the constructor, so nothing outside it is affected. The build is the main check. Tests should show that a missing "Подпись" still yields an empty list and that a value like "1 234.50" still sets Sum.